SetScoreBest in ScoreOutputController calls ToString() on score and best even though both are already strings. The calls are redundant, clutter the code and suggest a type mismatch that doesn't exist. Please remove these no-op conversions without changing how the score and best values are shown.

SetScoreBest takes two string parameters, score and best. Even so, it calls score.ToString() and best.ToString() before ToCharArray(), and calls them again when assigning scoreOutputText.text and bestOutputText.text. String.ToString() returns the same instance, so these calls do nothing. I'll use the parameters directly in all four places. The width calculation over the character arrays and the SetSizeWithCurrentAnchors calls stay as they are, so layout and displayed text should not change.

One edge case: a null argument. A call to ToString() on null already throws, and so does ToCharArray(), so null input fails the same way as before. The related tidy-up in TutorialScaleController drops RectTransform casts on Tutorials entries, which probably means that array is now typed to allow localScale access directly. That is separate from this file. A test should check that both text fields get the exact input strings and that the computed widths match the earlier values for the same input.